The layout code that centres the player slot and status rows casts the loop index to float even though it already goes into a float expression, and the same kind of needless casts show up in other files. The wanted outcome is to remove this clutter so the position maths is easier to read, while every row stays exactly where it is now.

In the loops over playerSlotVects and playerStatusVects, each row's Y is half the viewport height minus the measured string height times the negated value of i minus half the array length. The length is already cast to float before the division, so the subtraction is done in float whatever type i has. Casting i as well changes nothing, because C# widens an int to float on its own in a mixed expression. I take out the cast on i and keep the one on Length. That cast has to stay: without it the division would be integer division, and odd lengths such as 5 would lose the half-line offset the comment relies on, where the rows land at 285 to 405 with H=720 and h=30.

The other files get the same tidy-up: int viewport and render-target sizes multiplied or divided by float literals, and a headFlip comparison. I still need to confirm that headFlip is an enum or an int that can be compared with 0 directly. A test should check that the row Y values match the comment's example before and after the edit.